Lab3D.mouseState is compared to bare integers (1 for pressed and dragging, 0 for released) in every lab equipment script, including the conical flask's mass, physics and link-following code. Readers have to guess what each number means, and a typo such as comparing against 2 compiles without complaint. The drag checks should read as named mouse states, with dragging behaviour exactly as it is now.

In this flask script, mouseState appears three times. In the mass sum, a linked object's mass is added unless the mouse is down and that object is on the "JinYong" layer. In the physics block, isHeld is true when the flask is on "JinYong" and the mouse is down, or when isZhenDang or isTalmeRel is set. In UpdateTransFormForLink, the method returns early when the mouse is down and the flask is on "JinYong", without the isZhenDang or isTalmeRel cases. All three compare against the literal 1. The same pattern repeats in the evaporating dish, gas bottle, wide-mouth bottle, spatula and volumetric flask scripts, each with its own drag layer. The spatula also tests for 0 to mean release. I'm giving these values names, MouseDown and None, on a MouseState type. Lab3D.mouseState presumably becomes that type, which is what makes the new comparisons compile. Leaving the integer and adding named constants would be less work, but it would still accept any int, and typo protection is the point of this change.

This is only a rename. Every != and == keeps its direction, and the layer names stay the same. MouseDown has to keep the meaning that 1 had, and None the meaning of 0. I still need to look at where mouseState is assigned and at any other value it can take. Then I need to find every script that still compares it to an int, because those will stop compiling. A test should check three things: a flask dragged on "JinYong" still has gravity off and ignores links; a dragged object linked to the flask is still left out of the flask's mass; and after release the flask falls again.